The Template Manager has three problems with a template's mod list. Adding a mod whose id differs from an existing one only in letter case is accepted, so a template can end up with what is really the same mod twice. Adding or removing a mod changes only what is on screen, and the change is lost unless something else saves the template. Moving several selected mods up or down at once scrambles their order instead of shifting the block by one place. I want duplicates caught regardless of case, adds and removes written to the template file, and multi-row moves to keep the selected mods in their order.

Today the add handler loops over SelectedTemplate.Mods and rejects the new mod only when node.Id.Equals(mod.Id) matches exactly. Other id lookups in the templates ignore case, so "Beta.esp" and "beta.esp" count as the same mod everywhere except here. I'll switch this check to StringComparison.CurrentCultureIgnoreCase so it agrees with them, and keep the same "Mod already exists in the template" message and early return. After an add, the handler calls templateTable.SetObjects and restores the selected index. The remove handler calls SelectedTemplate.Remove for each selected row and refreshes the table. Neither one saves. The simplest fix is to call SelectedTemplate.Save() at the end of both handlers, so the file always matches what the table shows.

The move bug comes from where the target is taken. Both move handlers read the target with templateTable.GetModelObject(selIndex ∓ 1). The table is only refreshed after the loop, so that index reflects the order before any move, while the template has already changed. Take rows 2 and 3 moving up. Row 2 goes before row 1, and then row 3 is placed before the old row 2, which is now the mod that just moved. The result is 3, 2, 1 instead of 2, 3, 1. I'll take the neighbour from SelectedTemplate.Mods through IndexOf(node) instead, so each step sees the current order. For moving down, the selection probably comes in ascending order, so I'll walk it from last to first. That way the lowest selected mod moves first and each mod passes one that is not moving.

IndexOf(node) minus or plus one falls outside the list when the top or bottom mod is selected. I still need to check whether the buttons are disabled in that case. The move handlers also build a moved list, presumably to reselect the mods afterwards, and that should keep working. Whether moves should save as well is a separate question I'll look at.

Tests should cover these cases. Adding an id that differs only in case shows the message and leaves the file unchanged. An add and a remove each show up on disk. Moving two adjacent selected mods up or down gives the expected order, both in the table and in the template.